The Hiroshima cover-sheet (様式１ 表紙) preview goes through a separate view-model method that only forwards its arguments to the general Hiroshima sheet display. The cover should be shown by the same display path as the other Hiroshima sheets, so there is one place to maintain.

The preview code calls linevm.Disp_Hyoshi_Hiroshima with sheet number 1, the template property, the dictionaries, the template paths, GcSS_Hiroshima_Hyoshi, the Kijyun/Taisyo lists, HyoshiMode.Preview and _H2_InsatuSttei_UC1_Hiroshima. In H2_Insatu_ViewModelHyoji, that method does nothing of its own. It returns Disp_Sonota_Hiroshima with the same arguments in the same order. The wrapper only adds a second name to keep in sync, and its own doc comment says it behaves as Disp_Sonota_Hiroshima does for the other sheets.

So I call Disp_Sonota_Hiroshima directly with the existing argument list. The argument list stays as it is, ByRef dictionaries and grid included, so behaviour should not change. Then I delete the wrapper from H2_Insatu_ViewModelHyoji. Before deleting it, I still need to search the project for any other callers, or the build breaks. The Visibility handling around the call stays as it is. If a test is added, it should check that the cover preview still fills the grid for sheet 1.